The test host's site builder and session reset get in the way of the new tests. The site's room types, department and versions are written with fixed keys, so rows the plug-in creates during a test probably get keys that clash with the site's. The plug-in also keeps its occupancy data provider in a shared field, so a fresh host session can still see the provider from an earlier test. Each test should start with a clean plug-in state, and with site rows whose keys are still 1 and 2 and come out the way the plug-in's own inserts do.

Today the test host's session setup replaces the settings document, the active project and the plug-in manager, and clears `BelManSearchProvider.Instance`. It leaves the plug-in's `BELDataProvider.Instance` alone. Then `MakeSite` fills the private PostgreSQL database with a small site. It writes `T_FM_RAUMTYP`, `T_FM_ABTEILUNG` and `T_FM_VERSION` with explicit `ID` values 1 and 2.

The new tests go further than the old ones. The department editor tests add departments and read "the newest department" by `ORDER BY ID DESC`. The shared occupancy tests create rooms from a room type. The main screen tests walk through versions and departments. Once code under test inserts into these tables and lets the database pick the key, the explicit keys become a problem. If these are identity or serial columns, giving the key by hand probably does not move the generator forward. The first insert by the plug-in would then ask for 1 again and hit the site's own row. I don't want each test to work around that.

I'll let the database assign the keys for these three tables. Rows with no `ID` get keys from the generator. With the cleared database and this insert order, the keys come out the same as before. "Grob Bestand" is 1 and "Detail Bestand" is 2, "Einzelbüro" is 1 and "Doppelbüro" is 2, and "Controlling" is 1. Later inserts then follow on from there.

I could instead keep the fixed keys and push each sequence forward afterwards. That would be a second, per-table fact that has to stay in step with the site, and it differs from how the application itself creates rows. `BER_ID` stays explicit, because it is a reference and not an identity key. The doc comment on `MakeSite` should say that the keys come from identity columns and depend on this order after a cleared database. Without that, someone who moves an insert silently breaks the tests that rely on version 2 or room type 2.

There is one edge case to check. Those keys are only 1 and 2 if the cleanup between tests also resets the identity generators, not just deletes the rows. I still need to look at how the database is cleared. If it truncates without resetting identities, the second test in a run would get 3 and 4, and tests that hard-code version 2 or department 1 would fail.

The second half is the shared provider. The plug-in registers a data provider in a shared field when it starts. A new host session creates a new one, but only if the field is empty. A test that runs after another one could reuse a provider bound to the previous session's data source and settings. I'll set `GarlaRen.Belegungsmanagement.BELDataProvider.Instance` to `Nothing` next to the existing search provider reset, with a short comment on why. Other shared plug-in state may need the same treatment, so that is worth a scan.

The tests should pin down three things. After `MakeSite`, version "Detail Bestand" has key 2 and department "Controlling" has key 1. A department added through the editor right after the site is built saves without a key clash and is the newest by `ID`. Two tests that each start a host session and open the main screen both see their own site data. That last one should hold in either order.